The market-time request builds its date string from the machine's current culture. On machines set to a locale whose date separator is not "/", the timestamp comes out with the wrong separator. The request should always carry a "/"-separated date, whatever the regional settings.

Execute formats System.DateTime.Now with "M/dd/yyyy h:mm:ss" and drops it into GET_MULTI_SCHEDULE_DETAILS. In a .NET custom format string, "/" is not a literal. It is the culture's date separator, so under a culture that uses "." or "-" the string changes shape. The ":" in the time part is likewise the culture's time separator. Whatever receives this XML probably expects one fixed layout. The fix is to pass CultureInfo.InvariantCulture to ToString. That pins both separators without changing the pattern. I could escape the slashes as literals instead, but that leaves the time separator culture-dependent, and passing the invariant culture is the clearer intent.

I am deliberately not touching the missing AM/PM marker or the padding, which the comment already describes. The comment should also say that the format now uses the invariant culture. A test should run Execute, or at least this formatting, under a culture such as de-DE and check that the date keeps "/" and the time keeps ":".